The playlist operators in UserPlaylist are cluttered with locals that only copy the incoming reference, named as if a new playlist or collection were being built. That naming misleads readers: these operators modify the playlist or collection they are given and return that same object. I want the operators read plainly as in-place changes, with no behaviour change, as part of a wider pass that strips single-use temporaries across the models, services and database code.

Every add/remove operator on UserPlaylist assigns its argument to a local (new_playlist, newPls) and then mutates and returns that local. Because UserPlaylist and ObservableCollection are reference types, the local is just an alias. The video is added to or removed from the caller's own playlist, and the caller's own collection is returned. The name "new_playlist" suggests a copy that does not exist, which makes it easy to think `pl + video` leaves `pl` unchanged. The playlist-plus-playlist operator likewise builds an empty UserPlaylist in a temporary before returning it.

I'm dropping the aliases and acting directly on the parameters: `playlist.videos.Add`, `playlist.Videos.Remove`, `pl.Videos.Remove`, `playlists.Add`, `playlists.Remove`, each returning the parameter. The two-playlist operator will return `new UserPlaylist()` directly. I'm not switching to copy-on-write, which the old names hint at. Callers may well rely on in-place mutation, for example `playlist += video` updating a bound collection. A real copy would change that behaviour and belongs in a separate change. The one enumerable `+` operator that touches the `videos` field instead of the `Videos` property stays that way. Whether the two differ needs a look, but this cleanup doesn't touch it. The same kind of tidy-up is going into the other files in this pass: redundant temporaries, `ToString` on a string, unused results, and bool conversions reduced to `!= 0`.

Edge cases are unchanged. Removing a video or playlist that isn't present is still a no-op on the collection. A null argument still throws when dereferenced. A test should pin that `+` and `-` with a Video, a video sequence, or a playlist on a collection return the same instance they were given, with its contents updated in place. The playlist-plus-playlist operator returns its empty result exactly as before.